The test class summaries still open with internal job numbers, such as "Job 38" on the VIP tests. Nobody reading the tests can look those numbers up, and they say nothing about what is tested. The summaries should name the feature under test in plain words instead.

The doc comments on VipJobTests and the pay-switch VIP class below it open with "Job 38". In the first, the feature name and the description of what the test checks come after that prefix. The number points to a tracking scheme that no longer means anything to someone reading the test. So I drop the prefix and let each summary start with "VIP", leaving the rest of the sentence unchanged. I am not renaming the classes, even though their names still contain "Job". That would touch more files and is not needed to make the docs readable.

The same prefix appears across the other test files: gifts and welfare, shops, camp, share. Those get the same treatment so that no summary still cites a job number. Where one summary covered two jobs, as the shop one does, the second reference becomes a plain phrase such as "The activity shop". The first letter after the removed prefix now starts the sentence, so it needs a capital. This is documentation only, so there is no behaviour to test. A search for "Job <number>" in the summaries should come back empty afterwards.